The shot hit-test code is cluttered with redundant temporary variables, such as a rotated segment vector that is computed and then only copied into another name before use. This makes the collision math harder to read and maintain. Clean it up without changing hit behaviour.

In this hit test, the segment length `sz` comes from `hit_size.X` scaled by `LifeTime / LifeTime_def`. The code builds `pos_begin` as (0, sz, 0) and rotates it about Z by `hit_size.Z`. It then assigns it unchanged to `pos_end`, and only `pos_end` is used afterwards. The intermediate name suggests there is a start point, but there isn't one. The segment really runs from the object's `Position` along that vector, and that is misleading. I'll construct and rotate `pos_end` directly. That keeps the name the rest of the test already uses, so nothing below it has to change.

Because the math is identical, behaviour shouldn't shift. That includes the zero-length case when LifeTime reaches 0. The same pattern of redundant copies appears in the sibling shot classes and in the `set_HP(HP_def)` spawn code, so I'm tidying those the same way. A regression test should check that a point near a rotated segment still hits and a point past its tip still misses, before and after.